When the firmware info is refreshed, the device is released and enumerated again. Any USB adapter (such as a shifter) that was unplugged in the meantime still shows as connected, because the earlier result is never cleared. After a refresh, only the adapters that are actually attached should be reported, so the firmware view and updates match the real hardware.

In the adapter enumeration, the loop over FSEnumerateInstance only ever sets entries of IsDeviceUsbAdapterFound. It never resets them, so a slot set on a previous pass stays true when that adapter is gone. IsUsbAdapterConnected then reports the stale state. The simplest fix is to reset all three entries to false at the start of enumeration, before the loop. Resetting only in RefreshFirmwareInfo would miss any other caller that re-enumerates. While re-reading, I also see the tuning-menu write path reads m_TmData entries that may never have been filled. It should skip a null setup rather than dereference it.

The test should enumerate with a wheel base plus a shifter (pid 6802) and assert that adapter 0 is connected. It then releases the device, re-attaches only the wheel base, and enumerates again through the same object, passing fresh flags. Adapter 0 must now report not connected.